Several card skill states are cluttered with explicit casts that do nothing: float casts on gold amounts before multiplying by a float ratio, sbyte casts on team indices, and bool casts on Unity objects in null checks. The casts make the damage, gold and team logic harder to read and review. I want these spots written in plain, idiomatic C#, and the behaviour of every card must stay exactly the same.

In the gold-damage card, `mon` is cast to float before being multiplied by `goldToDamageRatio`, which is already float, so the promotion happens anyway. The team loop runs `i` from -10 up to but not including 20. Every one of those values fits in an sbyte, so casting `i` to sbyte before comparing it with `(int)GetTeam()`, or before converting it to `TeamIndex`, changes nothing. The `(bool)` casts on `characterBody2`, its `healthComponent` and `inventory` only repeat Unity's implicit bool conversion, which already covers destroyed objects. The same kinds of cast show up in the other card states, on `master.money` before multiplying or flooring, on `scaledGold`, on the random team index in the summon card, and on the teleport effect prefab. Those spots need the same treatment so the cards stay consistent.

I'm only dropping the casts, not reshaping the expressions. Each one is redundant only if the implicit conversion gives the same result, so I need to check each site. Money is probably unsigned, and multiplying it by a float still gives float arithmetic. Going from int straight to `TeamIndex` gives the same enum values for the looped range. There's no behaviour to test beyond a check that damage numbers, gold payouts and team filtering come out the same as before.